Several scripts contain stray empty statements, meaning redundant semicolons after a closing brace or a complete statement. One is in the close-button handler of AwardPanel. They add noise, can trigger analyzer or IDE warnings, and make the code look like something was left out. Remove them without changing any behavior.

In AwardPanel, the closeBtn listener lambda ends its if/else with a semicolon before the closing brace. The compiler parses that as an empty statement, so it does nothing. The handler still calls awardData.mClickAction with ClickType.CloseBtn when a callback is set, and otherwise calls UIPanelManager.Instance.PopPanel(). I drop only that semicolon. The condition, both branches and the knowBtn delegation to closeBtn.onClick.Invoke() stay exactly as they are, so the comment's contract holds: with a callback set, the callback alone decides whether the panel closes.

The same kind of leftover shows up elsewhere as a doubled "; ;". It follows the SetEase call in MainPanel_BrickSlider, the AddTo(this) subscription in GamePropDropItem and the LevelSchduleInfo call in GamePrefabsData. I clean those at the same time so the sweep is consistent. I am not reformatting the one-line lambda or touching names like targer or Schdule, which keeps the change purely cosmetic. No new test is needed. The project just has to compile, and the close and confirm buttons should behave the same as before.